Many Comun forms and panels stop compiling now that `Modelo.Configuracion.Visualizacion` is a static class rather than a namespace. Its members also collide with names imported from `Modelo.Factorias.Servicios`. Every affected file needs to build again and resolve those names without ambiguity, with no change in behaviour.

Today this tab panel and the other files in `Comun` import `Modelo.Configuracion.Visualizacion` with a plain namespace using. That no longer fits now that it is a static class. I will switch them to `using static`. That puts the static class's members in scope alongside those from `Modelo.Factorias.Servicios`, which every one of these files also imports statically at file level. Where two members share a simple name, the lookup becomes ambiguous. Fully qualifying every call would touch a lot of bodies. Instead, I move the `Servicios` import inside the namespace block. Usings declared there are searched before the outer ones, so `Servicios` wins a shared name and the compiler stops complaining.

While editing the headers, I drop usings that look unused, such as `Modelo.Etiquetas` here. The `Modelo.Configuracion.Visualizacion.StyleSensitive` using stays. It probably still needs a look, because it treats `Visualizacion` as a namespace.

The real test is a clean build. I also need to check that calls which used to reach `Servicios` members still reach the same ones and are not silently redirected to a `Visualizacion` member of the same name.